The transaction service uses several names that no longer say what they hold. Inside the expiry scan, the dictionary key is unpacked as `id` and then copied into a second variable. The entity factories call the same transaction id `addedId`, even though they also run during initialization. The value posted back is called `result`, though it is the user's response or password. The overview helper is called `...Entries` while it returns entities. I want these names to say what they carry, kept the same across the service's implementations, with no change in behaviour.

The expiry scan in this service unpacks each pair of TransactionEntities as `(id, transactionEntity)` and then copies `id` into a local `transactionId` that the rest of the loop body uses. That copy does nothing. The loop only reads the key, and nothing is captured in a way that needs a fresh variable per iteration. If I name the unpacked key `transactionId` directly, the copy goes away and the body stays exactly as it is.

CreateTransactionEntity and its two helpers, CreateConfirmationTransactionEntity and CreateEbicsTransactionEntity, take their id as `addedId`. That name comes from the added handler. The doc comment, though, says the caller is either the added handler or initialization, so "added" is wrong in half of the cases. The value is just the transaction id. It is used to look up `tmsRestApiService.Transactions[...]` and it is passed into the entity constructors. Calling it `transactionId` matches how the rest of the class already refers to it.

PostResponseAsync takes its SecureString as `result`. The comments make clear this is the plaintext answer that the smart card adapter encrypts. Depending on the transaction type, that answer is either the confirmation response or the Ebics password. `responseOrPassword` says that, and it reads better next to the local `transactionId` and `publicCertificate` in the same method. GetTransactionOverviewValueEntries returns `IEnumerable<TransactionValueEntity>`, and its sibling is GetTransactionValueEntities. The "Entries" suffix is an inconsistency, so I rename it to GetTransactionOverviewValueEntities and update the two call sites in the factories.

I keep this to pure renames and do not restructure anything. Every one of these members is private, so no public surface moves. The comments about the enumeration hazard and the repeated expiry events stay as they are, because they still describe the behaviour correctly.

There are a few things to watch.

- **Shadowing in the loop:** after the deconstruction is renamed, no other `transactionId` may be declared inside the loop body, or the compiler will reject it as a conflicting local. Removing the copy takes care of the existing one.
- **Named arguments:** I need to check that nothing calls these private methods with named arguments like `addedId:` or `result:`, since those would break.
- **Reflection in tests:** tests that reach a private method by its string name would also break. I should search for "GetTransactionOverviewValueEntries" and update any such reference.
- **Other implementations:** the service probably has sibling implementations elsewhere in the solution, including one using plain strings instead of SecureString. They should get the same renames so the code stays parallel.
- **Tuple element name:** the TmsRestApiService `Transactions` tuple element is moving from `rawData` to `transactionHash`. Any consumer that reads `.rawData` must follow. Here only `.transaction` is read, but anything else touching that element still needs a look.

Since behaviour must not change, the existing tests are the main check, and they should pass untouched. I would still pin down a few things:

- An expired entity is reported with its own key as the id on each tick while it stays in the map.
- A confirmation and an Ebics transaction each produce an entity whose id equals the dictionary key.
- The overview rows are still the lowest three by OverviewPos, in stable order. For example, positions 5, none, 2, 3, 1 should give rows 1, 2 and 3.
- PostResponseAsync still passes the given SecureString to EncryptAsync along with the transaction's public certificate.